Test classes each declare their own private shortcut to the `Ch40Controller` instance, and they drive mouse-wheel scrolling by setting `Host.scroll` and then advancing a frame by hand. The setup is the same everywhere. Tests should be able to get the hero and send a wheel scroll the same way they already send keys and clicks, without copying boilerplate into each class.

The static `Game` class already wraps common test actions. `Key` adds to `Host.keysDown` and calls `Host.Frame()`, and there are also `Click`, `Send` and `Enter`. `GoatSceneTests` and `RuleTests` both declare a private static `Hero` pointing at `Ch40Controller.Instance`. `GoatSceneTests` also has a private `Scroll` helper. `RuleTests`' `TimeScaleStaysWithinItsBounds` instead spells out `Host.scroll = ±1f; Host.Frame();` inside two 20-iteration loops. Since both files already pull in `Game` through `using static`, moving `Hero` and `Scroll` into `Game` makes them available everywhere without qualification.

I'm giving `Scroll(float delta)` the same shape as `Key`: set the input, then step exactly one frame. That keeps the semantics identical to the old local helper. I'll then delete the private copies, because leaving them would shadow or duplicate the shared members. The loops in `RuleTests` collapse to single-line `Scroll(-1f)` and `Scroll(1f)` calls. This is a pure refactor, so the existing time-scale tests with their 0.09–0.2 and ~1.0 bounds should keep passing unchanged.